When a switch model is picked from the catalog, the front and rear lengths written into the replacement switch come out wrong. The comments state that lengths are divided by 1000 before storage, so a front length of 2650 should become 2.65. Instead, the fractional part appears to be lost, and the stored values end up as whole numbers such as 2 or 0. The same happens with the rear length for the switch angle record. Values must keep their fractional part so geometry and undo/redo stay correct.

In the catalog pick handlers, the code computes `d = daocacicuen.Qiancang / 1000` and `d = daocacicuen.Houcang / 1000`. It then records the change with `huanyuan.Zi` and assigns the result to Yq/Yh for one switch and Gq/Gh for the other. Both operands are probably integers. In that case the division is integer division, and the truncated result is only widened to double afterwards. So 2650 gives 2 rather than 2.65, and a value under 1000 gives 0. The same pattern occurs where Houcang is divided by 1000 before being stored in B, where the comment says 12 should become 0.012.

The smallest correct fix is to make the divisor a double literal, `1000d`, so the arithmetic happens in floating point. I prefer that to casting each field, because it keeps every site a one-token change that reads the same as the comments. I will apply it to all four assignments here and to the B computation elsewhere. Other places that divide catalog lengths by 1000 still need a search. In the undo/redo handler I also want an explicit `(string)` cast when reading `zi.Ming1`/`zi.Ming2` into `shux`. The "Cajiaosuoyin" comparison should be a string comparison, and probably the property names are typed as object.

A test should pick a catalog entry with Qiancang 2650 and check that Yq and Gq become 2.65. It should also check that a Houcang of 12 gives 0.012, and that undoing restores the previous values while redoing reapplies them.